Import file names are no longer upper-cased when the configuration is read, so a name like "model.json" keeps its case. The file count is then never added to such names. The count should go in whatever the case of the ".json" extension, and the extension should keep its case.

When iFileCount is above 0, the current code calls ImportFile.Replace(".JSON", ...). That is an ordinal, case-sensitive match, and the comment says so. It used to work because the reader upper-cased every ImportFile value. The reader now keeps the value as written, so "Model.json" or "Model.Json" passes through without the count. I could upper-case the name again here, but that would change the case of the output file name. A case-insensitive string Replace would also work, but it would write my own ".JSON" literal back and lose the original case. A regex with IgnoreCase and $0 in the replacement puts in ".{count}" and then the text that actually matched.

Like the old Replace, the regex replaces every occurrence, not only a trailing extension, so that behaviour does not change. The new call uses z.ImportFile directly instead of z?.ImportFile, so it probably needs a check that z cannot be null in this branch. Tests should cover these cases: "Model.JSON" with count 3 gives "Model.3.JSON", "Model.json" gives "Model.3.json", "Model.Json" keeps its mixed case, and a count of 0 leaves the name unchanged.